Two tests for the bill query condition pickers look up a freshly inserted row's HItemID by building SQL text with the generated number spliced in as a quoted literal. The first covers the process picker over Gy_Process, the second the warehouse picker over Gy_Warehouse. Every other statement in these tests already passes its values as parameters. The two lookups should do the same, so that test SQL never depends on string concatenation or quoting. This keeps the suite consistent and robust whatever the seeded values look like.

In the process-picker test, the code inserts a Gy_Process row via Exec with @p0 and then reads back its HItemID. The warehouse-picker test does the same with Gy_Warehouse. Each readback goes through the Rows helper with a query that concatenates sProc or sWh inside single quotes. The inserts and the Sc_ProcessPlan and Kf_ICStockBill rows around them already bind their values. These two lookups are the odd ones out. The values are harmless today ("QP"/"QW" plus a counter), but the pattern is fragile and inconsistent. A related test elsewhere is also being changed so that a day offset is bound as @p2 rather than spliced into the SQL text.

The Rows helper appears to take only raw SQL text. I could extend it to accept parameters, but its signature and other callers still need a look first. Instead I'll call oCn.RunProcReturn directly. It takes a parameter array built with oCn.MakeInParam("@p0", SqlDbType.VarChar, 50, value) plus a table name, "t". Then I read Tables[0].Rows[0][0] and convert that to Int64 as before. VarChar with size 50 fits the short generated numbers. This assumes the HNumber columns accept that length, which is probably the case. SqlDbType must be in scope in the test file. If it isn't, I'll add a using for System.Data.

Behaviour should stay exactly the same. Each lookup should still return the single row just inserted, and lProc and lWh should feed the following inserts unchanged. The existing assertions on the picker results are what pin this down. If the parameter isn't bound correctly, Rows[0] throws, so a silent mismatch can't slip through.